In the calibration menus, the thru/reciprocal check marks turn on whenever a THRU or RECIP measurement for a port pair is reported, even when that measurement is reported as not done. Users then see a thru path ticked as complete when it is not. A tick should appear only once the measurement has actually finished. This applies across all of the calibration menu variants.

Today SetThruCheckMark, in both its GUIPort and CalPort overloads, checks only the measurement type. For THRU or RECIP it switches on the port and sets the matching item's mark to true. The done argument is passed in but never read, and the summary comment even says a matching call sets the mark "whatever done holds". So a not-done notification for a thru still ticks the item. Marks are cleared only in HandleSubClick and SetMeasureComplete, so a wrong tick stays until one of those runs.

The fix is to require done alongside the type test in both overloads, and to update the summary to match. I am not adding an else branch that clears the mark when done is false. Clearing belongs to HandleSubClick and SetMeasureComplete, and a not-done report for one path should not erase a tick that a finished measurement set earlier. Other measurement types and unmapped ports are still ignored. The sibling menus (the VectorStar and Krakatoa variants, plus the ones keyed on ForwardThrough/ReverseThrough, Transmission or THRUCAL) have the same flaw and get the same guard. A test should check, for each overload, that done=false leaves the mark untouched and done=true sets it.